When a sample's display text is produced without a limit record, the code throws a null reference exception instead of returning text. This happens for the specular gloss value and for the bracketed limit range fields. The display should still work: the plain specular value should show, and the limit range text should be skipped and fall through to the remaining fields.

In the specular branch I take d.DisplaySpecular and then read limit.SubtractGlossStd to decide whether to append the " (-" + GlossSubtractionStd + "%)" suffix. Further down, once LimitAttribute.FindSample_LimitsRowColumnNames(fieldName) returns a non-null list of column names, I build the "[upper…lower]" text from limit values. Neither place checks limit for null, so a sample that has no limit row attached throws. The lookup of dbNames only tells me the field is a limit field. It says nothing about whether a limit object exists.

I'd rather guard at each point of use than bail out early for the whole method, because the specular text and the other fields are still meaningful without limits. For the specular branch, a null limit should just mean no subtraction suffix. For the range branch, I'll add limit != null to the existing dbNames != null condition. A null limit then falls through to the remaining fields, the same way a null dbNames does.

Tests should cover three cases with a null limit: a specular field, which should return the bare DisplaySpecular; a limit-backed field, which should not throw and should produce whatever the later fields give; and a case with a limit present, which should still show the suffix and the bracket text.